The two-case choice types in the graph control view model, DirectionChoice (in/out) and InclusionChoice (included/excluded), offer only tag checks like IsIn or IsExcluded. Callers must branch by hand on those flags. They should be able to handle both cases in a single expression that returns a value, the same way FilterChoice allows elsewhere.

Today DirectionChoice exposes IsIn and IsOut, and InclusionChoice exposes IsIncluded and IsExcluded. All of these read the integer Tag. Any code that maps a choice to a value needs a ternary or if/else on those booleans. FilterChoice is getting a Match that takes one function per case and passes the value itself, and I want these two types to follow the same shape. Callers can then treat the three types alike.

For each type I'll add a generic Match<TResult> with one Func<Choice, TResult> per case, named after the cases: in/out and included/excluded. "in" and "out" are C# keywords, so those parameters need the @ prefix. The dispatch uses the existing IsIn or IsIncluded and sends every other tag to the second branch. That is broader than how IsOut and IsExcluded compare against tag 1. A test should check that each static case calls only its own function and that the function receives the same instance.